The MARC-8 encoding has no test coverage. Nothing checks that MARC-8 bytes decode to the right Unicode text, or that that text encodes back. That covers ANSEL combining diacritics, CJK reached by an escape, and switching to Cyrillic. Regressions in the lookup tables would go unnoticed.

Marc8Encoding turns MARC-8 bytes into Unicode by way of its character-set lookup tables, and it also encodes the other way. The test class covers other library formats, such as static hash-table files, but nothing exercises this encoding. I want a theory with a few byte sequences, each representative of a different path. One is plain ASCII followed by ANSEL's combining acute, 0xE2, which sits before its base letter and so has to be reordered to come after it. One switches by escape into the multibyte CJK set and then escapes back to ASCII. One switches to basic Cyrillic for three letters and then returns to ASCII for a trailing "!".

The decoder probably yields a base letter plus a combining mark rather than a precomposed é. So I compare after Normalize(), which gives NFC, rather than pinning one form. For the round trip I don't compare raw bytes. The encoder may pick different escapes, and may or may not restore ASCII at the end. So I encode the expected string, decode it again, normalize, and compare. That tests what matters without tying the test to one byte layout.